On the disassemble screen, and the sibling transfer, adjust and similar stock transaction screens, things go wrong when a stock item or a save fails partway. One stock record that fails to load keeps every later selected item out of the working grid. An error from an earlier load can be hidden by a later successful step. Retrying a save that was refused, for example because of serial numbers, does not behave cleanly. The screen should list every selected item that loads, report every failure, and save normally on a retry.

When the screen is set up it stores the selected rows and the stock area ID. The loop that builds the data table, though, walks `_stockItems`. I can't confirm that this list is always filled from the rows the user picked; it may be filled somewhere else or not at all, and that needs a look. To be safe, I'll derive it at setup from each selected row's `gcKey` cell, the same way the sibling screens will. Inside the loop, each `LoadByKey` result is added into the running `result`, and that running total is what gets checked. Once one key fails or finds no data, every later key fails the check even if its own load worked. So the row is skipped. The fix is to keep each load's result in a local, add it to the total, and decide about the row from the local alone.

The save path has the opposite problem. `StockArea.LoadByID`, `AddDisassemble`, and the kit part `LoadByID` each assign to `result` with plain `=`. That throws away any failure gathered earlier, so a later success can hide it. I'll make these accumulate with `+=`. The `IsSuccess` checks that follow then reflect everything that went wrong up to that point, not only the last call. One side effect is that once any earlier step has failed, the following `IsSuccess` checks skip their work. That is the intended behaviour.

The same three edits belong in the transfer, adjust and other sibling screens. The fulfillment path on the transfer screen keeps its own list handling. A test should cover a serialized part whose save is refused for the given serials and is then retried. It should assert that the second attempt saves and leaves the expected serial-to-stock rows.